When one of the federal template page files (CNDP4.tfd, CNDP0.tfd or T1RC2.tfd under Support\Forms\Federal in the install directory) is missing or cannot be loaded, opening or printing this form fails with an unhandled exception. The missing page should be reported through the tax engine's normal error reporting, the same way a missing form page is reported. The form should then carry on with that template's contents empty, so users get a clear message instead of a crash.

Right now `Init` calls `Initialize` directly on `_tempCompList`, with CNDP4.tfd when `fordisplay` is true and CNDP0.tfd otherwise. The later block that appends T1RC2.tfd content into the last `_formList` entry does the same through `tempListX`. Nothing catches anything at these three calls, so any exception from `Initialize` on a missing or bad file goes straight out of form construction or form-list building. The cause is simply that these template loads are unguarded. A missing form page elsewhere is reported with `MSGID.CannotFindPage` instead.

I'll add one private helper that takes the target collection and the bare file name and builds the full path from `ApplicationStorage.InstallDir`. It calls `Initialize` inside a try. On any exception it calls `_taxEngine.ReportError1(TaxEngineSeverity.Error, MSGID.CannotFindPage, fileName)` with the full path. One helper is better than three separate try blocks: the folder path is written once and every template load reports the same way. Catching `Exception` broadly is deliberate, because a corrupt file should be reported just like a missing one. `_taxEngine` is assigned at the top of `Init`, so it is set before the helper runs.

Edge cases: after a failure the collection stays empty. In the T1RC2 path the foreach then adds nothing and `_t1ks_prv_set` still becomes true. `_fixedList` is still created in both branches. The code that reads `_tempCompList` afterwards probably copes with an empty list, but that still needs a look. A test should delete or rename each template, then check that exactly one CannotFindPage error carries the full path, that no exception escapes, and that the list is empty.